The allocation rule group COM wrapper in PRITETIA still binds to the QSSKernel library. Its ExtraData property is typed as QSSDictionary, even though the kernel types now live under TELTANORKernel. The rule group also lacks the usual COM interface declaration that ties its interfaces to the coclass, and managed code cannot subscribe to its PropertyChanged notifications. The wrapper should build against the TELTANOR kernel, and it should expose the rule group the same way as the other record wrappers, so callers can create it and listen for property changes.

Right now the D_IC_RULE_GRP class imports QSSKernel and types get_ExtraData and set_ExtraData with QSSDictionary. Everything else in the class is extern with InternalCall and routed to the COM object, so the class carries no managed logic. The trouble is the kernel namespace. The sibling wrappers (PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT, WARRANT, M_REQ_GROUP) are moving to TELTANORKernel and TELTANORDictionary. If this file stays on QSSKernel, the project mixes two kernel type sets and ExtraData no longer lines up with the rest. Switching the using directive and the two ExtraData signatures is enough, because the dictionary only appears there in this file. The DispIds on those accessors stay as they are.

The same pass adds the interop pattern the siblings get. That is a ComImport interface named D_IC_RULE_GRP, carrying its own Guid and a CoClass pointing at D_IC_RULE_GRPClass, which combines _D_IC_RULE_GRP and __D_IC_RULE_GRP_Event. It also adds add_PropertyChanged and remove_PropertyChanged on the class, marked InternalCall with MethodCodeType.Runtime and typed with __D_IC_RULE_GRP_PropertyChangedEventHandler. I put the event accessors at the end of the class rather than among the existing members, because the existing members have to keep their order. I still need to confirm that the event interface and the handler delegate exist, and that the Guid matches the registered interface. A wrong Guid only shows up at runtime, when the cast or creation fails.

A test should create the object through the D_IC_RULE_GRP interface and round-trip ExtraData with a TELTANORDictionary. It should also attach and detach a PropertyChanged handler and check that it fires when a property such as Tag changes. Any callers still referring to QSSDictionary need updating too.